The status poller misbehaves in three ways. When the server stalls, a request can hang indefinitely and hold up the periodic refresh. When the server answers 204 with an empty body, the user sees an exception message instead of simply "no devices". The selected lock is only found if its stored type is exactly "0", so locks saved under other types are ignored. Polling should give up on a stalled call before the next refresh is due, and an empty reply should count as no devices. Any selected device that is not an opener or type "1" should be treated as the lock.

Right now the client timeout is -1, so no client timeout applies and a stalled call keeps this timer tick busy for as long as the server hangs. I'll set it to 5000 ms. That is under the ten seconds between ticks, so one hung request can no longer run into the next poll. The other view models that post or poll with RestSharp have the same -1 and need the same change so all requests behave alike.

For 200, 204 and 404 the code deserializes `response.Content` into `IList<JResponse>`. An empty 204 body comes back as null, so the later `Count` checks throw. The outer catch then shows the exception text, which reads like an error when the server is really saying there is nothing. I'll fall back to an empty `List<JResponse>` when deserialization gives null. The existing no-devices path then runs without special-casing 204. Checking the status code separately would be an alternative, but a null fallback also covers a 200 or 404 whose body deserializes to null.

`LockerID` is read from `Seleccionado` with `Tipo = "0"`. A lock saved with some other type is missed, while the opener is type "2". I'll select the row whose `Tipo` is neither "1" nor "2", and use the same query where the lock view models read `LockerName`. "1" probably marks something that is not a lock, but that should still be checked against how `Seleccionado` rows are written. A test should cover three things: a 204 with an empty body shows the no-devices state and no exception text; a stalled endpoint returns within five seconds; and a selected lock of a type other than "0" is still resolved.